Creating a company in the company create/edit screen goes wrong in two ways. The saved entity type (SysTipoEnt) does not reliably match the option the user picked. The confirmation that shows the internal name is also backwards: answering "Si" cancels, and answering "No" goes on and creates the company. The stored type should match the chosen option, and only "Si" should create the company.

When the company row is written, the @SysTipoEnt parameter takes CStr(i3) exactly as it stands. So the stored type is whatever code i3 happens to hold at that moment. That is not necessarily the option button the user checked. I would rather not find and fix every place that sets i3, because that keeps depending on state held somewhere else. Instead I will read the six options rb1 to rb6 at save time: the type is the position of the checked one plus one, and 0 when none is checked. That keeps the value tied to what is on screen. I still need to check that rb1 to rb6 really map to codes 1 to 6 wherever SysTipoEnt is read back, and whether the edit path loads it with the same numbering.

The second problem is in the handler that shows the "MostrarNombreInterno" message through ErrMsgDialog before calling CreateNewCompany. It exits when answer = 1, but 1 is "Si". The check has to be inverted. I will exit on any answer other than 1, so that "No" (0), and any other value the dialog might leave, also cancels. A test should pin down that "Si" creates the company with the type of the checked option stored, that no option checked stores "0", and that "No" creates nothing.